The evidence picture for a local-versus-remote check only gets vertical event markers today. It does not show how each player's height changes over the sampled time. Both heights should be drawn as lines over time, so a mismatch between what the local and remote side saw is visible at a glance. Measured numbers in the accompanying text should read the same on every machine, with two decimals and a dot as separator, and show "-" when a value was never measured.

The method already receives the samples as (Time, LocalY, RemoteY) tuples and has a local DrawEventLine helper for marking moments on the plot. Nothing turns the samples themselves into a curve. I want one local drawing routine that takes the plot rectangle, the time range 0..maxT and a height range minY..maxY, and plots either the local or the remote height, chosen by a flag, with a given pen. This avoids two near-identical loops. The numbers that go into the evidence text need their own small formatter. That formatter uses the invariant culture so a Dutch locale does not write commas, and it returns "-" for NaN or infinity instead of printing "NaN".

The edge cases are the main work. Heights or times may be non-finite when a side never reported, so those samples are skipped, and so are samples with negative time or time past maxT. Divisions guard maxT and the height span with a 0.001 minimum so a flat or empty range does not blow up. The vertical position is clamped to the plot. DrawLines needs at least two points, so I only call it then, and I put a dot on every point so a single sample is still visible. The dot brush takes the pen's colour and is disposed. The callers that pick minY/maxY and the pens still need wiring; I should check how the rest of the method calls these. A test should check that NaN formats as "-", that 1.5 formats as "1.50" under any current culture, and that drawing with zero or one valid sample does not throw.